The melt-count selection window still refers to the prize types by old all-caps names: CARDCHIP, EQUIPMENTCHIP, GUARDIANCHIP and SOULSTONE. Other windows now use a single set of names for these values, so the old spellings have to go. Each window currently uses its own mix of spellings, which makes them hard to keep consistent with one another. After the fix, this window should select the soul-stone yield for card, equipment and guardian fragments exactly as before, and it should show the soul-stone currency icon in the same cases.

Right now the window's setup takes `meltItem.recyleItem.item` and checks its `ItemType`. For a card chip, an equipment chip or a guardian chip, it looks up the matching reference row and reads `SoulStone` into `obtainPer`. In the else branch it sets both money icons from `GetCurrencyIcon(PrizeType.SOULSTONE)`. All four enum members are written in the old all-caps style. The other windows I'm touching use the new spellings: `Cardchip`, `Equipchip`, `Guardian`, `Equip`. So the job here is to line this window up with that naming: `Cardchip`, `Equipchip`, `GuardianChip` and `SoulStone`.

I'm keeping this to a rename. The branch structure, the lookups through `RefCardChip.GetRefCardChip`, `RefEquipChip.GetRef` and `RefGuardianchip.GetRefGuardianchip`, and the null checks all stay as they are. I considered restructuring the if/else chain into a switch, the way the shop window does. I'm not doing that, because it would mix a behaviour-neutral rename with a structural change.

The thing to check is that each new name stands for the same value as the old one. `EQUIPMENTCHIP` becoming `Equipchip` is the one that most needs confirming in the enum definition. The mixed casing of `GuardianChip` next to `Cardchip` and `Equipchip` also needs to match the enum exactly. Any other file still using the old spellings will probably stop compiling, so a project-wide search is needed.

A test should open the window with a card-fragment item, an equipment-fragment item and a guardian-fragment item. For each one, it should assert that `obtainPer` equals that row's `SoulStone`. It should also confirm that the soul-stone icon appears in the else branch.